When a keeper's shop is opened from the town map and then left with the map button, the game opens the overworld instead of going back to the town the player came from. Leaving a keeper's shop this way should return to the town view, with the menu status bar moved out of the way and not sitting over it.

OpenMenuPage handles every page other than the title screen, heroes, monsters and options by opening the map. It sets WorldMap.ForceToTownMap only when the requested page is MenuState.Town. A keeper's shortcut such as the home-village inn, reached through BuildingManager.ActivateBuilingShortcutByPieceType, lands on the Heroes page. Pressing the first framed button from there asks for the quests page, not Town, so the map opens on the overworld even though the town was in view a moment before. The fix I want is to also force the town map when WorldMap.ViewingOverWorldTown is still true at the point the page is left. That covers every keeper's shop without each shortcut having to record where it came from. The doc comment on OpenMenuPage needs to say the map opens on the town again in that case.

The test should start on the map and force the town view. It then opens the inn shortcut, waits for MenuState.Heroes, and taps framedbuttons[0] until the state is Quests. After that it checks that ViewingOverWorldTown is true and that menustatusbar.TargetOffset is 100, which is probably its hidden offset. The cleanup resets Game1.ForcedStateCameFromTownMapShortCut and the game state so later tests start clean.